The scene test helper and the job tests are harder to read than they need to be. The text-change check mixes a lookup, a comparison and a special case in one condition. There is a redundant cast after a type check, and the three request tests repeat the same steps. Tidy this up without changing any behaviour.

When the snapshot diff decides whether to report a component's text, it calls TryGetValue inside the condition and relies on `old` staying null when nothing was recorded. It then excludes the case where `old` is null and the new text is empty. Worked through, this reports a line when the text is non-null and differs from the old value, with a missing or null old value counting as an empty string. So I can do the lookup first and compare against `old ?? ""`. The missing entry, the null entry, the empty new text and the unchanged text all come out as before. In the text-setting path I can bind the checked value with a typed pattern instead of casting it again.

The district officer, juvenile unit and sources tests all ask for a known number, check the reply prefix and which window shows, then ask for 999. I want that sequence in one shared private helper in the test class. The existing diff-output tests should keep passing unchanged, though that does not by itself pin down that the condition is equivalent.